When a SelectAll with a filter returns no matching objects, the routine returns 0 but leaves the progress meter it started running. The AutoCAD UI is then left with a stale progress bar. Both affected routines should close the meter on that early exit too.

In both routines a progress meter `pm` is already in use before `ed.SelectAll(acSelFtr)` runs. On success the code calls `pm.SetLimit` with the selection count and goes on to iterate. When the status is anything other than `PromptStatus.OK`, which usually means nothing matched the filter, it returns 0 at once. That early return skips whatever later code stops the meter, so the bar stays on screen. I'm inferring that the meter was started earlier in each routine and is stopped on the normal path, and I still need to check both.

The smallest fix is to call `pm.Stop()` just before each `return 0`. A try/finally around the whole body would also cover exceptions, but it would change more structure than this bug needs. I also need to make sure the normal path does not call Stop a second time in a way that matters. A test should run each routine on a drawing with no matching entities and confirm that it returns 0 and that no progress bar is left behind.